The tree control's rendering and navigation code uses local variable names that are cryptic or misleading, which makes it hard to read and review. The image-layout code calls the chosen state bitmap `expl`. Elsewhere, `notLess` holds a width that is actually clipped to the row, a node named `lastVisiblenode` is in fact the node Page Down lands on, and single-letter or misspelled names such as `v` and `rendrer` appear. I want these locals renamed to say what they hold, so the code is easier to maintain. Behaviour, layout and drawing must stay exactly as they are.

In this file, two loops over `ActiveImages` pick a bitmap for each image. One loop computes an image's rectangle and returns it when it reaches `origin`. The other draws each image and advances `current`. Both loops choose `PressedImage`, `HotImage`, `SelectedImage` or `NormalImage` from the image's state. If the choice is null, they fall back to the selected image when selected, then to the normal image. The result is held in a local called `expl`, a name that says nothing about what it holds. From its height they derive `vertPadding` and `imgSide`. The variable is the image for the current state, so I will call it `stateImage` in both loops to keep them parallel.

I am only renaming here. The ternary chain, the null fallbacks, the padding formula `(16 - height) / 2`, the `Math.Max` against `bounds.Height - ourImageMargin - vertPadding`, and the `DrawImage` call all keep their form. The bounds loop and the painting loop are near-duplicates, and pulling the selection into a helper is tempting. I am leaving that alone so this stays a pure rename with nothing new to review. The existing comments about the fallback order and the 12-pixel example still hold after the rename.

The same cleanup goes through related files. `notLess` becomes `clippedWidth`, since it is `Math.Min(width, bounds.Width)`. `newnode` becomes `previousNode`, as it is the node at index minus one. `anode` becomes `bottomNode`. `v` becomes `maxHeight`, and it stays a `long` so the overflow guard remains. The loop variable `myOuterNodeRenderer` loses its field-style prefix. `rendrer` is spelled `renderer`. In the Page Up and Page Down handlers, the index names get proper casing, and the focused nodes become `pageDownNode` and `pageUpNode`, because they are not necessarily the last or first visible node. Each name must be replaced everywhere inside its scope. A missed use would either fail to compile or, if a name collides, bind to the wrong symbol, so I will check for shadowing.

No behaviour should change, so no new test is needed. Existing rendering and keyboard-navigation tests, if any, should pass unchanged. Useful checks would be that image rectangles match painted positions for mixed image heights, and that Page Up and Page Down still focus the same rows at the list edges.